In two database methods, a local variable called connectionString actually holds only the file path to LTCustDataBase.sdf, and the real connection string is built from it. The misleading name makes it easy to misuse the value when reading or editing the data-access code. The variable should be named for what it holds, and behaviour should not change.

Right now both methods build the path to the database in the same way. They take the directory of the executing assembly, append UserLibraries\LTCustDataBase.sdf, and store the result in a local named connectionString. The SqlCeConnection is then created with "datasource=" prepended to that value. So the name is wrong. The value is a file path, and the connection string only exists once the prefix is added. Someone who passes that variable somewhere expecting a full connection string would get a bare path. I am renaming it to dataBasePath in both places, and the string concatenation stays the same. This is part of a wider cleanup of unclear local names in other files, such as scrub, cu, and Locken_L.

I could pull the path and connection construction into a shared helper, since the two blocks are duplicated. I'm keeping this to a pure rename so the behaviour is plainly unchanged and the review stays trivial. The declaration and the use in each method have to change together, or the code won't compile. A test only needs to confirm that the connection still opens against the same .sdf location under the assembly directory.